The module startup and shutdown code in Module1 is full of noise that hides intent. It casts a handler to the type it already has, compares the native startup state with a bare integer 0 instead of the named enum member, and turns a comparison into a byte and back into a bool. This makes the init and uninit paths hard to read and review. The code should express the same logic directly, with no change in behaviour.

RegisterUninitializer already takes a System.EventHandler, yet it casts that handler to System.EventHandler again before passing it to AddHandler. NeedsInitialization casts __native_startup_state to int and compares it with 0, and the cleanup path resets it with (__enative_startup_state)0. The two paths that decrement referenceCount compute lastReference by mapping a bool to 1 or 0, narrowing that to a byte, and comparing against 0. None of this changes the result, but it hides what each line means.

I plan to drop the redundant handler cast. I will use __enative_startup_state.__uninitialized in place of the zero literal in both the check and the reset. I am assuming that member's value is 0, and I will confirm this in the enum definition before relying on it. I will assign lastReference straight from Interlocked.Decrement(ref referenceCount) == 0. One branch in the first uninitialize path still converts lastReference to a byte before testing it. It is harmless, and I will leave it alone so the change stays narrow. The same tidy-up of needless pointer and nint casts is happening in the neighbouring files.

This is purely a readability change. Existing tests around initialization, exit lists and atexit should pass unchanged. The thing worth pinning down is that NeedsInitialization and a double uninitialize still behave the same, especially the single decrement per uninitialize and the last-reference handling.